The WebReferenceOptions Read overloads that take a TextReader, a Stream or an XmlReader accept a host ValidationEventHandler. They fail badly when that handler is null. Today the null handler is still wrapped in a native delegate, so nothing goes wrong until the first validation event fires, and then the wrapper throws NullReferenceException. A caller who passes null should get the framework's normal behaviour for a missing handler, not a crash deep inside a callback. This should match how the other validation wrappers in the library handle a null handler.

Each of the three Read overloads calls the native WebReferenceOptions.Read with an anonymous delegate. That delegate casts the native ValidationEventArgs to the host VallaRel type and invokes validationEventHandler. The delegate is always created, even when validationEventHandler is null. The native method therefore always sees a non-null handler and calls it, and the call through null throws NullReferenceException. The existing comment on the TextReader overload already admits that the handler is not null-checked. The cause is the unconditional wrapping, not anything the framework does.

The fix is to pass the wrapper only when there is something to wrap. In each overload I use a conditional: null when validationEventHandler is null, otherwise the anonymous delegate. C# cannot infer a type for an anonymous method in one branch of a conditional whose other branch is null, so the delegate needs an explicit cast to System.Xml.Schema.ValidationEventHandler. I could null-check inside the delegate instead, but that would silently drop validation events. The framework's own behaviour for a null handler would never run either way. Passing null through keeps the wrapper transparent. I also update the TextReader comment to say a null handler is passed on as null.

The same pattern of unconditional wrapping appears in the XmlDocument and ConfigXmlDocument Validate wrappers, both XPathNavigator CheckValidity wrappers, and the Extensions.Validate overloads. Those get the identical treatment, and any remaining wrappers of a ValidationEventHandler in the project still need a look. A test should call each of the three overloads with a null handler on input that raises a validation event. It should assert that the outcome matches calling the native Read with null, and that no NullReferenceException is thrown. With a non-null handler, the test should assert that the handler still receives the converted event args.